BandedTinRenderLayer has two gaps. A TIN added through AddTin gets only the vector symbology. It ignores edge, point and label display settings already chosen on the banded layer, so a later TIN looks different from the earlier ones. Also, the selection, hit-test, selected-vector and spatial-version methods index the per-profile layers directly with the current profile index, so they can fail when banding has no matching layer. Later TINs should render with the same flags as earlier ones, and these query methods should return an empty or neutral result instead of throwing.

AddTin creates a MultiTinRenderLayer for the new TIN and copies only VectorSymbology into it. The comment there says outright that the edge, point and label flags set earlier are not carried over. The banded layer keeps those settings in _renderEdges, _renderPoints, _labelTris, _labelEdges and _labelPoints, and the child layers expose matching properties. So a TIN added after the user turns on edges or labels shows up without them until the flags are set again. The fix is to assign those five fields to the new child's RenderEdges, RenderPoints, LabelTris, LabelEdges and LabelPoints before adding it to _renderLayers and calling Rebuild. I'll replace the comment so it says the flags are now copied.

The second problem is in the query paths. RenderInternal returns false when ProfileState.IsNull. Select (all three overloads), GetSelectedVectors, GetHitTestVectors and GetSpatialVersionContext have no such guard and go straight to _renderLayers[ProfileState.CurrentProfileIndex]. If that index is negative, or not yet valid for the list, these calls throw. One option is to repeat the IsNull check in each method. But IsNull doesn't obviously promise the index is within _renderLayers, and I'd rather test the thing that actually fails. So I'll add a small private helper that reads CurrentProfileIndex once. It returns the child layer only when the index is at least 0 and less than _renderLayers.Count, and null otherwise. I won't change RenderInternal. It keeps its own IsNull check and its existing indexing. Only its comment changes, so it describes the new behaviour of the query methods rather than their missing guard.

When the helper returns null, each method needs a fallback that matches its return type. The Select overloads return false, meaning nothing was selected. GetSelectedVectors returns a new empty list rather than null, so callers that iterate it keep working. GetHitTestVectors must still assign its out parameter. It sets _hitTestedIdx to -1 and returns an empty list. Callers probably read -1 as "no hit", but that is worth confirming. GetSpatialVersionContext returns null, which is the only natural "none" for an interface. Whoever consumes it should be checked to make sure it tolerates null.

Edge cases include an index past the end, for example if the profile count moves ahead of _renderLayers, as well as a negative index. I'll read the index into a local so the bounds check and the lookup use the same value.

Tests should cover two things. First, with edges, points and the three label flags enabled before AddTin, the child created for the new TIN reports the same values. Second, with the current profile index out of range (negative, or at least the layer count), every Select overload returns false, GetSelectedVectors returns an empty list, GetHitTestVectors returns an empty list with -1 as the index, and GetSpatialVersionContext returns null, all without throwing. With a valid index, the calls should still go to the matching child layer.